The `UserService` partial files are inconsistent in how they write the same things. This file fully qualifies `Shared.Users.UserDatabaseQuery` where sibling partials use the short name. It wraps a single user id in an array for one lookup but not another. It also carries an import it does not seem to need. Tidy it to match the other partials without changing behaviour.

In this file, three user lookups go through `_userDatabase.GetAsync`, and each builds its query as `Shared.Users.UserDatabaseQuery.All...`. The `LockUserAsync` partial already writes plain `UserDatabaseQuery.All.WithUserTypeAndKey(...)`, so the short name evidently resolves within `UserService`. I still need to confirm it resolves in this file's own namespace and usings before I drop the prefix. `SetMailErrorAsync` passes `new[] { userId }` to `WithUserIds`, while the lookup just above it passes `userId` directly. `WithUserIds` therefore already takes a single id, probably as a params argument, so the array is noise. The file also imports `System.Reactive.Linq`. Nothing in the visible methods looks like an Rx operator: `SingleOrDefault` runs on the awaited result. I'll remove the import and let the build confirm that nothing in the rest of the file depends on it.

I'm keeping these as pure rewrites rather than also changing the lookups. The comments record deliberate behaviour: `SingleOrDefault` throws on duplicate matches, and the `manicTimeUser` lookup uses `CancellationToken.None` while only the save observes the caller's token. Both stay exactly as they are. This belongs alongside the rename of `mtUser` and the `UserId`→`OwnerId` fix in the sibling partials. Existing tests should pin that each lookup still returns the single matching user or null.